The order-by validator in the price-break data-access class shares its name with the private sort validators in sibling data-access classes such as the kit-item and price-break-quantity ones. Those validators are not identical; the quantity one, for example, throws on a bad term. The shared name probably causes a build conflict, since these classes are declared Partial, and it makes the validators easy to mix up. The project needs to build again and each class must keep using its own validator. Sorting results and rejection of bad sort strings must behave exactly as before.

Today every sorted query in this class builds its ORDER BY clause by appending the result of a private shared function, CheckOrderBy, to the SQL text. The callers are the FillSort overload that opens its own connection from g_strConnectionString, the FillSort overload that runs on the caller's connection, the filtered fills that build a WHERE list from asWhere and then add the sort, and the single-record fill keyed on @PriceBreakID. The function returns a null or empty input unchanged. Otherwise it allows only column names, optionally bracketed or qualified, each with ASC or DESC, separated by commas.

The trouble is the name. The sibling data-access classes each carry a private validator under the same name, and the wastage-reason class has a similar helper, SafeOrderBy. They are not identical. The price-break-quantity version splits on commas and throws an ArgumentException on any term its regex rejects, and its comment says the exception is wrapped by the method's Try. The classes are Partial, so the clash probably comes from another part of the class, or a project-wide member, that the compiler resolves ambiguously or treats as a duplicate. I still need to confirm the exact error in the full build. Either way, one shared name for several different validators invites conflicts and confusion.

I could pull all of these into one shared helper. I won't, because the bodies differ in small ways, such as how an empty string is handled and whether the function throws or returns. Merging them would quietly change behaviour for some callers. I could also lean on Shadows or Overloads to settle the resolution, but that keeps the ambiguity and depends on subtle binding rules. The wastage-reason class is, in the same effort, moving away from Overloads on its members. So I am giving each class's validator its own distinct name, with a per-class suffix. The name here becomes CheckOrderBy8, alongside CheckOrderBy6, CheckOrderBy5 and SafeOrderBy7 in the other classes. The function stays Private Shared with the same signature, and its body is left as it is.

In this class the rename touches the function declaration and every call site: both FillSort overloads, the two filtered-with-sort paths, the filtered path on the caller's connection, and the by-ID path. The XML doc comments on FillSort name the validator, so they must change with it, or they will point at something that no longer exists here. Afterwards I will search the whole class, including any other partial parts, for a leftover call to the old name. A missed call site would either fail to compile or, worse, bind to a different class's validator.

I see no edge cases that change behaviour, because the validation logic is untouched. Bracketed names, qualified names, ASC/DESC and comma-separated lists are accepted or rejected exactly as before. The ORDER BY text is still placed after the WHERE clause in the filtered paths, as the existing comments require.

For testing, the first check is that the project builds with all the renamed validators in place. Beyond that, a test should call FillSort on both the owned-connection and the caller-connection overloads with a valid multi-column sort such as "[Name] DESC, [StartDate]" and confirm the rows come back in that order. A filtered variant with the same sort should also succeed. Finally, a sort string the validator rejects should be refused as it was before the rename.